The search server code refers to the result-combination enum under mismatched member names. Some search classes test for the intersection and union cases under one pair of names, while this class uses another pair. The settled-state filter enum is also named inconsistently with the rest of the module. The names should be brought to one consistent set everywhere, so all the search code builds against a single enum definition and reads the same way. Search behaviour must stay exactly as it is: the same WHERE parts, the same UNION queries and the same settled-state conditions.

This class builds search queries in several methods. Each one starts a main GWhereBuilder wb and a second builder wbb. For the intersection case, m_sKriteriumAndWherePart is added to wb with SessionInfo.LogPorCislo. For the union case, m_sKriteriumOrWherePart goes into a fresh wbb. The union case then runs psiSelect plus wb.WhereQM, then " UNION ", then the second select plus wbb.WhereQM, and passes wb.WhereValuesUnion(wbb) so the parameter values line up with the placeholders. In the document search, the same UNION branch is also taken when the sender branch was built (ixsDotcenychSubjektu is non-empty and hledatIDleOdesilatele is set). There is also a settled-state filter. When the value is anything other than the "don't test" member, sslspid is joined through AddFromJoin and either "( sslspid.s_vyriz = 1)" or "( sslspid.s_vyriz = 0)" is added.

The problem is naming, not logic. KombinaceVysledkuHledaniEnum is written as Prunik/Sjednoceni here and as AND/OR in the other search classes. VyrizeniEnum uses English All/Yes/No, which doesn't match the Czech naming around it. I'm settling the combination enum on And/Or and the settled-state enum on Netestovat/Vyrizene/Nevyrizene. Every comparison in this file then has to follow, and so does every comparison in the sibling search classes that still say AND and OR.

I could also keep the old names as aliases with the same underlying values. C# allows that, and Equals on the enum compares values, so nothing would break. But aliases leave two spellings alive, and the next person would still mix them. A clean rename turns every leftover reference into a compile error, which is exactly the check I want across the whole server project. So I'm renaming the members outright and updating each call site mechanically. I'm not touching the surrounding query construction at all.

The rename carries one risk. If any of these enums is persisted or sent across a boundary by its member name, renaming changes what is read or written. Examples would be a serialized DTO, a saved search definition, or a string parsed with Enum.Parse. If the numeric values stay as they are, value-based storage is unaffected. I still need to check how the client passes kombinaceHledani and vyrizeno, and whether any configuration stores them as text. I also need to confirm that the underlying integer values don't shift in the enum definitions. The switch on vyrizeno must keep mapping the "settled" member to s_vyriz = 1 and the "unsettled" member to s_vyriz = 0. Getting those two swapped in the rename would silently invert the filter.

Beyond this file, the enum definitions themselves change. So does every other search class that uses these members, which is several of them, and probably client-side code that constructs these values. The compiler will list whatever I miss. I'll also grep for the old names in strings and comments, since a compiler won't catch those.

For tests, I want coverage at the query-building level for each combination value. The intersection value should put the AND criterion into the main WHERE with the log number, with no UNION. The union value should produce the UNION of both selects, with the parameter order from WhereValuesUnion matching the placeholders. In the document search, the sender branch alone should still trigger the UNION. For the settled-state filter, the "don't test" member should leave sslspid out entirely. The other two members should each join sslspid and emit the s_vyriz = 1 and s_vyriz = 0 conditions respectively. If any value crosses a serialization boundary, a round-trip test should pin that down too.